The shop job tests stop too early. The attendance flow checks that the attend count reaches one, but nothing checks that the gift's reward popup appears when the check effect finishes, or that its OK button closes it. The chest flow shows ten cards but never tries buy-again. Both steps depend on animation-end events, so they can break without any test noticing. The tests should cover them.

After the attendance tap, the test waits for GetAttendCount to reach 1 and then presses back. After the ten-chest purchase, it checks the card counts and that _result_10 is active, then taps OK. Neither check waits for the animation clip to end. Yet the reward popup on m_Attendance_Tab and the enabling of Button_MoreBuy both probably come from clip-end events, so these paths go unexercised. The sibling tests now drive such clips by letting time pass with "wait" rather than calling the end handler directly. I want the same approach here: wait for the real event, not fire it by hand.

For attendance, I wait until m_RewardPopup is active, tap Attend/Reward/Button_OK, and assert the popup has closed, all before the existing back key. For the chest, I wait until Button_MoreBuy's isEnabled is true, tap it, run a few frames, and expect a toast containing Toast64, since the test player has spent its dia and ten more cannot be bought. Then the OK tap goes on as before. The error-log check at the end still applies.